On the new-plan chooser, the Maritime and Coastal buttons do nothing when clicked. No plan gets reset, the calculation type is not set, and the chooser stays on screen. Users cannot start a drift plan from this point. Both buttons should start their plan type again.

btnMaritime_Click and btnCoastal_Click already do the right work. Maritime sets CalcType to 1 and calls NewDriftPlan. Coastal sets CalcType to 2 and calls NewDriftCotPlan. Each then hides grpNew after the reset has run. The trouble is that neither method is connected to its button's Click event, so nothing runs them. Many other handlers on frmNWM across the partial class files have the same gap, including btnProcess, btnClear, the menu items and Timer1. The fix is to add a Handles clause to each declaration. I'm doing it that way rather than with AddHandler calls in a load routine, because a Handles clause keeps each wiring next to its handler and matches the VB event pattern.

I need to check that btnMaritime and btnCoastal are declared WithEvents in the designer, or the Handles clause will not compile. I also need to check that no other code attaches these same handlers, because a click would then fire twice and reset the plan twice. A manual test should confirm three things for each button: one click hides grpNew, CalcType ends at the expected value, and a fresh plan is loaded.